Under Mono on Linux or macOS, the uninstall-lookup routine in Start_Shell_2011 breaks. Paths there use forward slashes, so the containing folder is never found. The machine-wide Uninstall registry key may also be absent. The lookup should still work off Windows, searching the folder when the registry has nothing.

The routine finds the last backslash in filepath and keeps num1 as the folder cut point. With no backslash, num1 stays 0 and the folder comes out empty, and a Unix-style path contains no backslash at all. It then opens Software\Microsoft\Windows\CurrentVersion\Uninstall under LocalMachine and calls GetSubKeyNames on it. Later it calls Close on the same key. Under Mono, OpenSubKey can probably return null, so both calls throw. I'll accept '/' as well as '\\' when scanning for the separator. I'll let the subkey loop run over an empty array when rk is null, so control falls through to the folder search and f and cmdl are decided as before. The Close call needs the same null guard. Wrapping the whole loop in an if would also work, but feeding it an empty sequence keeps the single path to the tail intact.

Mixed separators work because the scan takes whichever separator comes last. A test should cover a forward-slash path with no registry key and check that the folder search still runs. A Windows path should behave exactly as it does today. The test driver now holds an exception thrown by a posted action and rethrows it on the next command, so a throw here probably surfaces as a test failure.